The generated AST node and matcher sources put the code-coverage exclusion marker in places where it means nothing or hides too much. It sits on plain fields and constants, and on whole `MatcherProcessor` partial classes. We want coverage reports to show the real matcher code. We also want the generated sources free of attributes that do nothing.

In this node, `OraColumnNameUsingSequence`, the static `factory` field, the `NodeName` constant and the `uniqueKey` constant each carry `ExcludeFromCodeCoverage`. None of them holds executable code, so the marker does nothing there and only adds noise. On the `MatcherProcessor` partial declarations the marker is harmful in a different way: one attribute on the class drops every nested matcher from the coverage report. I don't want to widen any of this into a blanket removal. The lazy `Factory` getter and the other members that keep the attribute stay as they are, since they are plain boilerplate. I take the marker off only the field and constant declarations and change nothing else on them. `uniqueKey` keeps the value 639276723778785531L, because changing it would break loading of trees saved earlier.

The same pattern runs through many generated node files and matcher partials. The templates that emit them probably need the same edit, or the next generation run will put the marker back; I still need to check that. The build must still compile after this, and the stored key values must stay identical. A coverage run should show the matcher classes, such as `OraCheckOptionMatcher`, in the report.